HomeController should compile and the Home scene should start without exceptions, including the first run and a returning day. Right now it imports a UI extensions namespace it probably doesn't use and reaches the PvP Photon handler through a singleton accessor that doesn't match the rest of the project.

When Home starts, the controller sets a default for ItemManager.rate_Slow_Motion. It then disconnects PvP through PvPSington<PvPPhotonEventHandler>.Instance, disconnects chat, and calls DailyQuestManager.instance.CheckTimePlay(). The handler is declared as a PvPSington subclass. The other managers, such as FlagManager, FirebaseManager and EndlessLevelGenerator, are TSingleton types, and the new tests import ABIPlugins, so TSingleton probably lives in that namespace. I'll import ABIPlugins and read the handler through TSingleton<PvPPhotonEventHandler>.Instance. I'm not rewriting the handler's own base class. For that to compile and reach the same object, PvPSington probably has to build on TSingleton, and I still need to check that, along with what Instance does when no handler exists in Home yet. I'm dropping the UnityEngine.UI.Extensions import, and I need to confirm that nothing else in the file uses its types.

A test should load Home and assert that the log contains no "Exception". It should also check that txtLevelMax shows the stored level and that a menu track loops, since the disconnect runs before the daily-quest and music setup.